QR Code and Data Matrix only accept printable ASCII 32–126 today, so control characters and Latin-1 codes 128–255 that users type can't be encoded faithfully. Both symbologies should take byte values 0–255 and encode them exactly, rejecting rather than silently mangling anything they cannot hold.

Today QrCode.Encode and DataMatrix.Encode pass TheBarcodeData.DisplayText straight to ZXing. DisplayText is probably a display form of the data, not the raw codes. It is unclear how it renders control characters, codes above 126 or the ^F1–^F4 functions, so those may be dropped or replaced before the encoder sees them. TheInts holds the codes the user actually entered. I want one shared helper on ATwoDSymbologyBase that both subclasses can call. It should turn TheInts into a string with one character per code, and return null when the list is empty or any code falls outside 0–255. Because of that null, a function code or a wide character yields no symbol instead of a wrong one.

QR also needs the ISO-8859-1 character-set hint so ZXing maps each character to exactly one byte in byte mode. Data Matrix handles 128–255 through its upper shift. The empty-data check in DataMatrix now happens before calling ZXing, so the "Found empty contents" case no longer reaches the catch block. Both SymbologyInfo lists should now say ASCII 0–255. Tests should cover:
- control characters and high bytes round-tripping through both symbologies;
- empty input returning null;
- a code above 255 or a function code returning null.